In the device enumeration code, the return value of the device-count query is stored in a variable named `result2`. The name says nothing about what it holds and reads like a leftover. It should have a descriptive name so the enumeration logic is easier to follow and maintain, with no change in behavior.

The current code creates a snapshot and checks that its handle is valid. It then calls `LibDFU.LibDFU.GetDeviceCount(snapshot, out count)`, keeps the returned `ReturnCode` in `result2`, and throws an `InvalidOperationException` whose message includes that code if it is not `Success`. The numeric suffix is the only problem. It hints at an earlier `result` in the method, probably the snapshot call's, but it does not say that this is the count query's status. I'll rename it to `countResult`, which ties it to `GetDeviceCount`.

This is a purely local rename. The three uses, the declaration, the comparison and the interpolated exception message, all change together, so the thrown text still reports the same code value. I could also rename the earlier result variable to match, but I'll leave it alone to keep the change minimal. No test needs to change, and a compile will confirm nothing else referenced the old name.